The chat controller in the web project no longer builds against the current domain and application layers. Several chat types, service methods and enumeration members it uses have been renamed or changed shape, and some entity names now clash between namespaces. The controller should compile again and keep working as before: guest chat history, message cluster lookup, the chat messenger operator list, chat web notification settings, attachment downloads, and accounts created from chat emails. This matters because the whole web application is blocked until it builds.

The controller still targets the old surface of the chat layer. It builds guest history with a one-argument `ChatGuestMessage(m)` constructor. It finds a message's position in a cluster through an `IndexOf(predicate)` helper. It fetches messenger operators with `GetChatMessengerOperators`, and it calls `ForEach` directly on `chatModels`. It also uses the enum members `ChatSessionAdded`, `ChatMessageType.Attachment` and `RolesEnum.Requestor`. Each of these now fails to resolve, so the fix is to follow what the other layers expose now, not to change behaviour.

For names, the file already aliases `ChatGuestSession` to the entity type because a class of the same name is probably also reachable through `Requestor.Domain.Model.Chat`. `ChatFacebookSession` and `ChatMessage` probably now collide the same way, so I add matching aliases pointing at `Requestor.Domain.Model.Entities`. That follows the existing pattern and needs no fully qualified names throughout the file. The service call becomes `GetChatMessengerVirtualPeerSessionsByOperators`. The lambda still reads `eo.OperatorProviderKey`, and I should confirm the new return type still carries that property.

`ChatGuestMessage` now takes a second argument. The guest history here is built from a session's own messages with no extra context to hand, so I pass `null`. Before settling on that, I need to check what the parameter means and whether null gives the same output as the old constructor did.

For cluster indexing I use `ToList().FindIndex(...)` rather than writing a new `IndexOf` helper. It keeps the change local and uses a framework method with clear semantics: -1 when nothing matches. Whatever the old helper returned for a missing id is worth checking, because the client-side code that reads `index` may depend on it. The `ToList()` copy is cheap for one cluster.

`chatModels` is probably no longer a `List`, so I add `ToList()` before `ForEach`. One edge case is important here. The loop sets `WebNotifications` on each model. If `chatModels` is a lazy projection that builds new objects each time it is enumerated, those assignments land on throwaway copies and never reach what is returned. I need to check how `chatModels` is produced and consumed. If it is deferred, it should be materialised once and that list reused.

The enum changes follow the renamed members. `NewChatCreated` replaces `ChatSessionAdded` for the new-chat notification, `ChatMessageType.Attachments` replaces `Attachment` in the attachment guard, and `RolesEnum.EndUser` replaces `Requestor` for accounts created from chat email. I assume these are the same concepts under new names, but I should confirm that the notification resource and the role mean the same thing and are not different values.

For tests, the build passing is the first gate. Beyond that, I want checks that the attachment action returns NotFound for a missing or non-attachment message. The cluster endpoints should return the correct index, and -1 when the id is absent. The chat models should actually carry both notification flags read from the user's settings. An account created from a chat email should get the end-user role with the Chat source.